The window tests only cover start-up, and adding more of them does not work: under Mono, a second test that opens the window waits forever for its searches to come back. When the app shows a warning box, the test stops inside that box and never gets control back. A timeout also says nothing about what went wrong. I want the window tests to run one after another and cover the real workflows: reading a folder of every file type, searching, the context view, back and forward, the folder cache and its reload, and the search warnings.

Right now RunForm starts a fresh STA thread for every test. It installs a WindowsFormsSynchronizationContext there, shows a Form1, pumps until the home page has "main-title", runs the scenario and joins the thread. Message boxes are handled inside PumpUntil: each pass calls Application.DoEvents, then closes any open "MessageBoxForm" after reading its private msgbox_text into _warnings. On timeout, PumpUntil throws a bare "The window did not get there in time."

There are two problems. First, Mono's Windows Forms sends awaited continuations back through the first UI thread it ever saw. The second test's thread is not that thread, so its awaited searches never come back and the test hangs. Second, a warning is a modal MessageBox with its own message loop. While it is open, control never returns to PumpUntil, so the polling that should close the box never runs. It only worked when nothing modal came up.

The fix is to keep one UI thread for the whole test class. A static Control is created on a background STA thread. That thread creates the control's handle, signals that it is ready and sits in Application.Run. RunForm then Invokes each scenario onto that thread, so every test matches the single UI thread the program has. For the boxes I use a System.Windows.Forms.Timer started before the form is shown. Timer ticks are delivered inside the modal loop too, so the tick handler can read the box text and close it. The reflection on msgbox_text stays, since Mono has no public way to get it. Exceptions are still caught inside the invoked delegate and rethrown with ExceptionDispatchInfo so the stack is kept. The timeout message now includes the collected warnings and the page of Form1.mainForm, so a stuck test says where it stopped.

Other code has to fit this. Anything that creates a Form or Control outside this thread could become the "first UI thread" Mono remembers. That is probably why CacheTests builds its SettingsManager with null instead of new Form(). It is also why the start-up check that used a stored forged token moves out of LicenseTests, which constructed a Form of its own. That check now lives in the start-up test here, using the ForgedToken string, which LicenseTests makes internal. I should still check the other test classes for stray Form construction.

The new tests should pin down real behaviour. For a folder holding one file of each type from ReadersTests.Types, the page should report the file count as read, and each type's word should find its own file. Following a result should show "point1" and "highlight" in the context browser. Back should change the results page and forward should restore it. For the cache, a reload through "about:reload" should still find the old text until toolStripButtonReload is clicked. After that the new text should be found. With foldersTextCount at 1, reading a second folder should drop the first folder and delete its cache file, and the next start should list the newer folder among the recent ones. For search, the tests should cover the short-query and no-folder warnings and imported quoted terms under all-words and any-word. They should also show that choosing the Windows Search index under Mono warns and still keeps the folder in DicWindowsIndexFoldersIds.

Edge cases: warnings are asserted by order. The first two are exact texts and the third only by its opening words, so the tests must not pick up stray boxes. Because every test now shares one thread, a scenario that hangs blocks the Invoke for the rest of the run. The PumpUntil timeout is what keeps that bounded.